In the dock model loading code of ItemDockController, the loaded prefab is held in a variable named just `o`, which tells a reader nothing about what it holds. Give it a descriptive name so the load, null check and instantiation read clearly. Behaviour must not change.

The method calls Resources.Load with ITEM_PREFAB_PATH, shopData.Category, data.img and ITEM_PREFAB_POSTFIX, and stores the result in a UnityEngine.Object called `o`. If the result is null, it logs a warning with the path and returns before BribelixUtil.DeleteAllChildren runs, so the dock keeps its current model. Otherwise it instantiates the object, casts it to GameObject and parents it under the dock. A one-letter name is easy to misread next to `item` and `dock`, and the comment about deleting only after the check is clearer when the variable says what it is.

I'm renaming `o` to `prefab` at its declaration, the null check and the Instantiate call. That is a pure rename with no new helper. It is a local variable, so no other code is affected. Existing tests should pass unchanged: a missing prefab still leaves the old children in place, and a found one replaces them.